The app keeps the member's password in plain app preferences after login and registration. It should live only in the platform's credential store, so a preferences dump never holds it. Logging out should clear it from both places. Separately, booking a check-in slot always sends an empty slot booking type instead of the one the member picked, so the club cannot tell which kind of booking was made.

Both successful login paths in ApiService write username, password, token and expiry with Preferences.Set. Every auto-login page reads the password back with Preferences.Get. I'll switch the password alone to SecureStorage.SetAsync and SecureStorage.GetAsync. The other values stay in Preferences, since the pages read them synchronously. Each method that writes the password has to be able to await.

In the failure branch I keep Preferences.Remove("Password") and add SecureStorage.Remove. That way a value left by an older install is cleared as well. I don't migrate that old value. GetAsync returns null when nothing is stored, so LoginDashboardAsync may then get a null password. I still need to check that it fails cleanly and the member simply logs in again.

Tests should check that Preferences has no "Password" entry after login and after registration. While I'm in this file, the booking body hardcodes SlotBookingType to an empty string even though the value is passed in. It should send the parameter, and a test could check the posted body.